Under Mono, the main window misbehaves while the scene renders. Choosing File > Exit can leave the program's message loop running after the window is gone, so the process never ends. Menu shortcut keys such as F5 for full screen do nothing. The tests hide both problems. They call the menu handlers directly, the test harness stops rendering itself before it closes the form, and a hung message loop stalls the whole test run. The tests should drive the app the way a user does, with real clicks and keys. They should fail quickly if the window stays open.

The static constructor of the test `App` class sets `MONO_REGISTRY_PATH` so that settings land under the test `Home`. Mono keeps the current user's registry under the HOME it started with, so setting a variable at this point probably has no effect. Instead, I point `Microsoft.Win32.KeyHandler`'s static `user_store` field at the test registry directory through reflection, using the class's existing `All` binding flags. If that type or field is ever missing, the static constructor throws. In a test harness that loud failure is better than silently writing to the real user's registry.

The harness step runner currently ends a `frmMain` run by setting `stopRender`, closing any modal forms, and closing the form only on a later tick. That block exists because a close arriving through the render loop's DoEvents does not end the message loop under Mono. The real app has the same flaw when a user picks File > Exit. So the fix belongs in `frmMain_FormClosing`. It cancels the first close, stops rendering, and closes again from a timer tick on the message loop. Once that is in place, the harness workaround should go, because keeping it would mask whether the app fixes itself. The key problem is similar: keys reach the form through DoEvents and never get offered to the menu, so `ProcessKeyPreview` has to pass key downs to `ProcessCmdKey`.

The runner thread is joined with no limit, so a stuck message loop hangs every later test. I mark the thread as background and join with a 60000 ms limit. On timeout it throws a `TimeoutException` saying the message loop did not end. For real input I add a `Click(ToolStripItem)` helper. It maps the centre of the item's `Bounds` to the screen through `item.Owner` and clicks there with xdotool. A drop-down item's owner is only on screen once its parent menu is open, so a test must first click the top-level item. The tests then need to check two things while rendering runs. File > Exit must dispose the form, with an `Assert.Fail` step if it is still open after the wait. F5 sent to the focused control must toggle full screen.